Signing currently works in a "temp" folder under the user's Documents and wipes that folder at the start. That can delete files the user keeps there, so it should move to a folder of the library's own under the system temp folder. We also want tests showing two things. Token signing should report failure and leave no output file when a certificate's signature is too large for the reserved space. Token signatures should use SHA-256.

The test helpers assume a single test certificate. StoreCertificate always adds "signer.pfx" to the CurrentUser My store with certmgr and loads that same file. PickSigner chooses the first picker entry whose text starts with SignerName. The new tests need a second certificate, "wide.pfx", whose signature probably outgrows the reserved Contents space. So I'm giving StoreCertificate a file parameter that defaults to "signer.pfx", which keeps existing callers as they are. I'm also splitting the selection into a Pick(picker, name) method, with PickSigner delegating to it. A bare prefix match is a risk with two signers in the store: one name could be a prefix of another, such as "Signer" and "Signer Wide". Matching on the name followed by two spaces probably fits how the picker formats each entry. That needs checking against the picker's item text, because a wrong format would make FindIndex return -1.

The assembly comment about the shared temp folder has to follow the library's move to the system temp folder. Parallelization stays disabled because there is still one shared folder and dialogs are answered on the test's own thread. The tests should pin down three things. The user's own file under Documents\temp survives PFX signing. SignTokenStart returns false and writes nothing when the signature is too wide. Token signatures report "SHA-256" as the signing hash algorithm.